The DEC graphic configurator code does not line up with the business logic library it calls anymore. Some calls go through fully qualified names or nested-type paths that no longer match where those types now live. Examples are the subconfigurator context type in Initialize and the clear-answers button setup helper and its parameter type. I want the configurator to compile cleanly against the current library and to keep its current behaviour: the same Initialize sequence, the same style setup and the same clear-answers button setup.

Initialize currently takes its third parameter as Selection.SubconfiguratorContextInformation. Later in setup it calls WeltaRia.BusinessLogic.ConfigurationHelper.SetupClearAnswersButton with a WeltaRia.BusinessLogic.ClearAnswersButtonSetupParams, both written with full qualification. The library has been reorganised, so these references need to match. The neighbouring files point the same way: they drop BusinessLogic. prefixes on ConfigurationHelper, MullingWorkflows and BeforeStackingRulesDisplayedParameters, and they switch ref parameters to out. That suggests the namespaces are now imported by using directives and the types are reachable by their short names. The exact namespace SubconfiguratorContextInformation now lives in still needs a check against the library.

I would rather use the short names with the existing imports than spell out a new full path in each place. That keeps this file consistent with its siblings and with the rest of the method, which already uses unqualified names like ApplyStyles. The explicit this. on EnsureStyleDictionaryBuilt is only noise, so I drop it there too. The call and its arguments stay the same.

The main risk is ambiguity. Once names are shortened, two imported namespaces can expose the same identifier. Sibling files already needed a Point alias and an explicit System.Windows.Window for that reason. So I need to make sure ConfigurationHelper and ClearAnswersButtonSetupParams each resolve to a single type in this file. Callers of Initialize in other files pass the context object and need to agree with the new parameter type. There is no new behaviour, so a build plus a quick check would do. The check: the clear-answers button is still set up the same way, and Initialize still runs its setup steps in the same order.